When a project is loaded, the saved monitoring spot position is checked against the terrain's global X and Y ranges, even when the spot is stored in another coordinate system. A valid position in local coordinates can be thrown away and replaced by the global middle, which is wrong in that system. The check, and the fallback value, should use the spot's own coordinate system. Also, copying wind field properties drops the sector input type, sector count, convergence value, batch mode setting and replacement monitor, so a copied module silently loses these settings.

On load, the code reads the spot's coordinate system into monitoringSpotValueCoord first. It then parses the saved X and Y with the invariant culture and compares each value to DTMProperties.XMinMax or YMinMax. Those ranges are global. If the value is outside the range, it is replaced by the rounded middle of the global range. The coordinate system that was just read is never used in this check. So a spot saved in a local system is judged against the wrong numbers and, if rejected, is given a value that means something else in its own system.

The fix is to check each saved value in monitoringSpotValueCoord and, when it fails, to take the middle of the range expressed in that same system. CoordSysUtility has IsXPosValid / IsYPosValid, which take the value, the coordinate system and the DTM properties, and CalculateMiddleXRange / CalculateMiddleYRange, which take the coordinate system and the DTM properties. The validators report a bad value by throwing ApplicationException rather than returning false. I wrap each check in a try block that keeps the parsed value, and on ApplicationException I fall back to the helper's middle. I prefer this to writing a conversion and comparison by hand at this point, because then the load path would follow the same rule as the rest of the code that uses these helpers, and the rule would not drift. I catch only ApplicationException, so any other failure still surfaces. I also reword the comment: the check now happens in the spot's own system, and the 1000..3001 → 2000 example is about a global range.

Edge cases: when the saved X or Y is null, the branch still uses the rounded global middle, and that path stays the same. Parsing still uses NumberFormatInfo.InvariantInfo, so locale handling does not change. A value exactly on a range bound should probably still count as valid. I need to confirm the helpers treat the bounds the same way the old strict less-than and greater-than test did.

The second issue is in the constructor that copies from another windFieldProperties. It copies reference height, wind speed, radial distribution, KeSource and the monitor and notifier hooks. It does not copy _sectorInputType, _sectorsCount, _convergenceValue or _runInBatchMode, and it does not copy ModulePropertiesReplacementMonitor. A copy therefore falls back to defaults for the sector setup and convergence, and it loses the replacement monitor hookup. I assign these from SectorInputType, SectorCount, ConvergenceValue, RunInBatchMode and ModulePropertiesReplacementMonitor. The sector run state stays uncopied, as the existing comment says, so the copy still starts with fresh WindFieldSectors.

Other places may also copy or serialise these fields, such as the save path or a derived boundary-layer class. They probably need a look so that a round trip keeps the same values, but I won't assume what they do.

Tests should pin down a few things. A spot stored in a non-global system with coordinates inside its local range must survive loading unchanged. An out-of-range value in that system must be replaced by the middle in that system, not the global middle. The global-range example from the comment must still give 2000. A copied module must report the same SectorInputType, SectorCount, ConvergenceValue and RunInBatchMode as its source, with its sector run state reset.